The class that turns raw WS-Discovery packets into EndpointDiscoveryMetadata or SOAP FaultExceptions has the opaque name ZalvoLix. Its name gives no hint of what it does, so readers of the discovery code keep having to look it up. Rename it to something descriptive, with behaviour unchanged.

Today the nested partial class Discovery.ZalvoLix holds static helpers, ToEndpointDiscoveryMetadata and ToSoapFaultException. It also has a private constructor so it cannot be instantiated. Callers spell it in several ways: bare, through Discovery., and fully qualified through TORLEVO.Enterprise.OnvifClient.Discovery. Here it is used in the probe-match handler: a parsed packet is checked with IsNetworkVideoTransmitter before ProbedDeviceDetected, and a fault goes to Dbg.ReportException. The name is unclear and says nothing about WS-Discovery translation, so I'm renaming it to WsDiscoveryTranslator. I'm keeping it a plain rename instead of splitting the helpers out or adding an alias, because that is the smallest change.

The class is partial, so any other part declaring ZalvoLix probably needs renaming as well, and that still needs a look. Beyond the declaration, its constructor and the region and end-of-class comments, I'm updating every caller, the XML doc comments that mention it, and the unit test. The existing test that parses ProbeMatches should still pass with only its call renamed: messageType "ProbeMatch", the urn:uuid address, and the NetworkVideoTransmitter contract type.